When a BarCode's width is negative, the output goes wrong. The quiet-zone margins are skipped entirely, and the bar and space rectangles come out with negative widths and start positions that run backwards. A negative width should produce the same margins and well-formed rectangles as a positive width.

Right now the quiet-zone code takes `_GetNarrowWidth(matrix)` as a signed value, like `_Width`, and returns the shape unchanged whenever that value is `<= 0`. So a negative width gets no top gap and no other quiet-zone shift at all. In the run loop, `xStart` is `currentX * moduleWidth` and `runW` is `runUnits * moduleWidth`. When `moduleWidth` is negative, each rectangle starts at its right edge and has a negative width, which downstream geometry probably doesn't expect.

I'll use the magnitude of the narrow width for the quiet zone. For each run, I'll take the smaller of the start and end x as the origin and the absolute product as the width. `currentX` keeps accumulating `runUnits` as before, so the bars still extend in the negative direction. This keeps the mirrored layout while every rectangle stays well-formed.

Forcing `moduleWidth` itself positive would be simpler, but it would drop the mirroring, so I won't do that. A zero width still returns the shape unchanged.

Tests should check that a negative width gets non-zero quiet-zone gaps and that every run has a non-negative width.